The batch conversion window (一括変換) misbehaves when a chosen folder holds an XML file that fails to load. That file is reported, but the grid is still sized and labelled from the full file list while row values come from the files that did load, so rows no longer match their files. When a folder yields no loadable file at all, the previous folder's path list and grid stay on screen, and Apply could act on stale data. Each loaded file should get exactly one correctly named row, and an empty result should leave nothing to apply.

Right now the grid builder sets `sheet.MaxRows = XmlFiles.Length` and captions each row with `new FileInfo(XmlFiles[i]).Name`. The row values, though, are read from `_items[i]`. A file that fails to parse is reported but probably never reaches `_items`. So one bad file makes the two lists differ in length. Captions shift against values, and the last row may index past `_items`. Separately, the folder-loading code only selects `_cbxSelectXml.SelectedIndex = 0` when something loaded. When nothing loaded it does nothing, so `_cbxPath` and `_sheet0` keep whatever the last folder put there.

The fix is to make `_items` the single source for the grid. I size it with `_items.Count` and take each caption from the item's own `Name`. I could instead filter `XmlFiles` down to the loadable ones, but that means keeping two lists in step, and that is exactly what went wrong. I also add an else branch to the loading code that clears `_cbxPath.Items` and sets `_sheet0.MaxRows` to 0. Then a folder with nothing usable shows an empty window, and Apply has no rows to write. Whether Apply stays quiet with zero rows is something I want to confirm through the test rather than assume.

For the test, I add an unparsable `broken.xml` next to the good files in the existing batch test. Its rows for a, b, c and d must still come out right. Then, inside the same dialog, I point the registry folder at a directory with no loadable XML and re-run "フォルダ指定...". I assert that `MaxRows` is 0 and the path combo is empty, and I click `_btnApp`. The whole run should produce exactly one message, the report about the broken file. That pins down both that the bad file is reported and that the empty case stays silent.

Re-running the folder command opens the folder browser a second time, so `Run` needs a second browse handler. There is a catch here. Mono keeps one form per common dialog, so the helper's `seen` set would skip that form the second time it is shown. I make the helper forget a form once it becomes invisible, so a reshown dialog is handled again.